Several things go wrong around shooting and restarting. A bird that has been shot falls off the screen but is never finished with, so it lingers forever. Tapping a bird that is already falling scores it again. After game over, a tap outside the Retry and Quit buttons still fires at birds and changes the score. Retry resets score, bullets and time but leaves the old birds, their sped-up movement and the tick count in place. Sounds may also play garbage, because the sound data can be moved while it is still playing. All of these should behave correctly.

In the movement code, a bird flagged dying has 10 subtracted from rect.X on each tick, in both the direction-0 branch and the other branch. Nothing ever sets huhn.dead, though. Whatever prunes finished birds from moorHuehner probably keys on dead, so a shot bird keeps drifting toward ever more negative X, stays in the list and is moved and drawn forever. The fix is to mark it dead once it has fully left the screen, meaning its rect.Right is below 0. Using Right rather than X lets the whole sprite slide out before it vanishes. I set it in both dying branches, since the two are separate copies.

In the tap handler, the shot loop tests only huhn.rect.IntersectsWith(mouseClick). A bird that is already falling still intersects the tap, gets dying set again and adds another 10 or 15 to the score. Adding a !huhn.dying guard means each bird scores once. The bullet is still spent, which is right for a miss-like tap.

After game over, the handler checks the Retry and Quit rectangles under !running. Then it carries on to the reload and shot code, so a stray tap can still hit a bird, change the score and play a sound on the game-over screen. Rather than adding !running to each later branch, I return early once both button checks have had their turn. Retry sets running back to true before this point, so I need to see how that path ends. Its comment says it ends the tap there, so it should not fall into the new return. Quit calls Application.Exit, so nothing after it matters.

Retry currently restores score, bullets, running and time_seconds and sets justStarted. It does not touch rightLeftSpeed, the bird list or tick. Those probably grow during a round, since the speed rises and birds are added over time, so a retried round starts fast and crowded. I set rightLeftSpeed back to 10, clear moorHuehner, add a single new MoorHuhn and zero tick. It has to be a fresh instance, not a reused one, so no dying or dead state carries over.

The Sound class passes its byte array to PlaySound, and that call can be asynchronous. The native side keeps reading soundBytes after the call returns, while the garbage collector is free to move the array. I pin it with a GCHandle allocated in the constructor and keep the handle in a field for the life of the Sound. A pinned handle is never freed here. That is acceptable for a handful of long-lived sounds, and it avoids guessing when playback ends.

Tests should pin each behaviour down. A second tap on a falling bird leaves the score unchanged. Enough timer1 ticks remove the shot birds from the list. A tap on a bird after game over plays nothing, leaves the bird not dying and keeps the score at "00000". Retry after the speed has been raised restores rightLeftSpeed to 10 and leaves exactly one bird, which is not the old one.